The multi-clipboard manager window still uses designer default names for its controls. The list of active clipboards is called listView1, and the "Reset Multi-Clipboard" button is called button1. Their handlers carry the same generic names, and so does a test that looks the list up by name. The same kind of default names are left in the copy job window as well. Code that reaches these controls, reflection-based tests included, can't tell from a name what it points to. I want each control and handler named for what it does, with no change in behaviour or layout.

The manager form's designer code builds a ListView named listView1. It has two columns, clipboardNo and SummaryData, full-row select, grid lines and single selection, and it sits at (41, 56) with size 299 by 200. The form also has a Button named button1 with the text "Reset Multi-Clipboard" at (105, 268). Each control's Name property is set to the same string as its field, and their events are wired to listView1_SelectedIndexChanged and button1_Click. In the form's code file, the loop that fills the list adds ListViewItems through listView1. button1_Click holds the reset logic, which briefly makes the form topmost while it asks its question.

Nothing is broken at runtime. The trouble is legibility. Other controls on this form already have descriptive names, such as buttonCloseAbt and buttonClosePerformer, so listView1 and button1 stand out. The copy job window has the same problem: button1 there is the nano-mode "show normal window" button, and button4 and button6 are the minimize and close buttons in the title panel. With two unrelated forms each having a "button1", any search or reflection lookup is ambiguous.

I'll rename the fields and handlers by hand. The designer's rename would work too, but then I'd still need to fix the string-based test lookups myself, because tests find controls through Ui.Control<ListView>(manager, "listView1"), Job.Push(job, "button1") and Ui.Call(job, "listView1_ColumnClick", ...). The compiler won't flag those strings, so I have to chase each one deliberately. On the manager form, the list becomes listViewClipboards and the button becomes buttonResetMultiClipboard. I'll update the field declaration, the constructor call, the property block and its comment header, the Name string, the event wiring and the Controls.Add call. The handlers become listViewClipboards_SelectedIndexChanged and buttonResetMultiClipboard_Click. The Name string has to match the new field name, since the tests resolve controls through it.

The risk is a partial rename. If the event wiring in the designer file still refers to the old handler name, the build fails. That is noisy, so it's fine. The silent failures are a Name string left at its old value, or a test string left unchanged; either fails only when the test runs. I'll keep the location, size, TabIndex, fonts and colours as they are, so the layout doesn't move. The empty SelectedIndexChanged handler stays empty. Renaming it is enough, and deleting it is a separate decision.

Other files need the same treatment. The code-behind loop adding items to the list has to use the new field. In the copy job window, button1 becomes buttonNanoShowNormalWindow, button4 becomes buttonMainMinimize and button6 becomes buttonClosePerformer. Its title panel's Controls.Add calls need updating, and button5_Click becomes buttonOptionsPerformer_Click. The column-click sort handler listView1_ColumnClick becomes pendingTaskListView_ColumnClick. I still need to check whether each of those windows' designer wiring and Name strings follow along, and grep for any remaining reference to the old names.

For tests, the existing ones are the right guard if they fail when a name drifts. The multi-clipboard test should look up "listViewClipboards" and still get rows "3" and "1" with the expected summary text. The nano-window test should push "buttonNanoShowNormalWindow" and see the size go back to 420 by 238. The sort tests should call "pendingTaskListView_ColumnClick" and get the same orderings as before. If all of these pass unchanged apart from the strings, the rename kept behaviour intact.